The elder dialogue code still keys its NPC animation refresh timing on its own timer checkpoint enum cast to int. Other modules now use a shared time-action index, so both systems should read and write the same NPC animation refresh slot and stay in agreement.

In this elder-version class, two calls go through GameTimer.Instance with (int)GameTimer.TimerCheckpointNames.LastNpcRefreshTime. One is UpdateLastActionTimeAndSaveIt, made after a refresh. The other is CheckIfNeedToRefresh, made with timeToRefreshNpcAnimInMinute and true. The newer DlgRelated code keys the same action on a different tag. Coins, ads and retailers are all moving to one index type. If this file keeps its own checkpoint enum, the elder path may record its timestamp in a different slot than the current path. Each would then refresh on its own schedule. I switch both calls to TimeActionIdx.LastNpcAnimUpdateTime, the same key the DlgRelated code uses.

I am keeping the trailing true argument. Another caller omits it. Separately, I still need to confirm that GameTimer accepts TimeActionIdx values directly, without a cast, in both methods. Elsewhere the coin code casts with (int). If the old checkpoint enum is still used anywhere, it has to go too. A test should check one thing: after the elder path saves its time, the current path's check sees that same timestamp.